The storyboard frame items in the product-video list of ComposerPage are never wired up. When each frame is realized, its x:Bind part expects the frame's image area (connection 366) to be a Button, but the item template makes it a Border. Frames should bind and display correctly when realized.

In the ComposerPage_obj365_Bindings part, the field obj366 is declared as a Button, and the Connect case for 366 casts its target to Button. The storyboard slot template, whose root StackPanel is Element365, gives Element366 as a Border around the image, the placeholder text and the ProgressRing. Once frame items are handed to Connect and GetBindingConnector as they are realized, that cast fails on every frame. The frame's actions are already separate buttons, Element369 and Element370, so the image area does not need to be a Button. I will change the field and the cast to Border rather than reshape the template to fit the binding class.

I still need to check every binding that writes through obj366. Any setter that relies on a Button-only member, such as Command or Click, will no longer compile, and I would have to move it or drop it. A test should realize a storyboard slot and assert that the bindings connect without an invalid cast and that obj366 ends up as the Border.